The sales test that copies an earlier invoice through Frm_CopiarFactura picks invoice A01-00000100. That invoice mixes a taxed article with the tax-exempt A0002, and the expected lines and total are tied to that mix. The test should instead copy invoice A01-00000090, whose copied lines are all taxed, and check the resulting lines and USD total for that invoice.

Right now the test opens the copy dialog, sets Dt_Desde to 1 June 2025, searches, selects the row whose NumFactura is "A01-00000100" and copies it. It then expects lines A0001×2 and A0002×1 and a total of 3.88: two units at 1,20 plus 16% tax, plus 1,10 with no tax. The checks on the promotion list, the combo-only message and the customer name "Pedro González" do not depend on which invoice is copied. Only the selected invoice, the expected lines and the total need to change. The fixture data for invoice 90 probably lives in another file, and I still need to look there to confirm its lines, its date (which must fall on or after 1 June 2025 so the search finds it) and its customer.

Invoice A01-00000090 should copy as A0001×2 and A0003×1, with A0003 at 3,50 and taxed. The expected total is then (2 × 1,20 + 3,50) × 1,16 = 6,844, which Monto reads from Txt_TotalUSD as 6.84. So the test pins down that every copied line carries its quantity and that 16% tax is applied to the whole subtotal. I will update the inline comment to show that formula so the number can be traced. If First finds no row with that number, the test fails loudly, which is the behaviour I want.